The cell object's Copy and Paste methods just throw NotImplementedException. Any report that copies a cell range, either straight to another location or into a buffer to paste later, crashes instead of working. Both operations should act on the current sheet's selected cells. Failures should be reported through the object's usual error number, like other cell operations, rather than by an exception.

Copy(string cell) and Paste() both throw NotImplementedException(NotYetCell) today. The module under the wrapper probably already has XM_CellCopy and XM_CellPaste entry points that take the book handle, the sheet number and ANSI cell strings. I'll follow the same pattern as the other cell methods. First I return early if IsValid() fails or m_strCell is not a valid string. Then I marshal the strings with NewLPSTR, call the module, free the buffers with Module.delete, and hand the result to SetError. Going through SetError keeps the ErrorNo behaviour the same as the rest of the class, so I'm not raising exceptions here.

Copy treats a null or empty destination as "buffer only", as its comment says, so in that case I pass null instead of an empty string. I'm assuming Module.delete accepts null; that still needs a check. A raw -1 from the module isn't a meaningful xlErrorNo. I'll map it to 21 for a copy error and 22 for a paste error, and I should confirm those values exist in the enum. Tests should cover a copy straight to a destination, a buffer copy followed by Paste, and the ErrorNo set when a copy fails.